Tapping a name in the player script goes to the scene object of that name even when an on-screen GUI control with the same label covers it. Controls whose labels carry padding spaces are never matched, and the click's result is not yet visible afterwards. Taps should act like a real user's.

Right now Tap asks ScreenPoint first and feeds a touch there. It only looks in GUI.Drawn when no scene point exists, and then it needs an exact text match and advances a single Engine.Frame. So a GUI button drawn over the scene loses to any scene object with the same name. A label like " Menu " is never found. I suspect one frame only gets the click handled, not its result drawn. The debug console is about to draw its screens from OnGUI, which probably makes these overlaps common.

I'll check GUI.Drawn first, since the GUI sits on top. The match compares trimmed text, but I pass the stored untrimmed text to GUI.ClickText so it finds the same control. Then I run two frames and return. Falling back to ScreenPoint, with the "nothing to tap" message when neither matches, stays as it is. A test should cover a GUI label and a scene object that share a name, a padded label, and the outcome being visible right after Tap.